The uptime check in the system state diagnostic has two near-identical branches, one for 30 or more days (Warning) and one for 7 or more days (Info). They build the same title, description and recommendation. I want one path that keeps the same thresholds and severities, so the text can't drift between them.

Right now the uptime check computes whole days from Environment.TickCount64. Then it branches. At 30 days or more it adds a DiagnosticFinding with Warning severity. Otherwise, at 7 days or more, it adds one with Info severity. Both findings use the same diag.system.uptime title, desc and rec strings, formatting days into the title. The only real difference is the severity, so the duplication invites someone to edit one branch and forget the other.

I'll fold this into a single guard at days >= 7 and pick the severity inline: Warning when days >= 30, Info otherwise. The boundaries stay exactly as they are. Below 7 days there is no finding, 7 through 29 gives Info, and 30 and up gives Warning. Nothing else in the file needs to change. A test should pin those edges: 6 days gives nothing, 7 and 29 give Info, 30 gives Warning, and the title carries the day count. Uptime comes straight from TickCount64, so the day calculation probably needs a seam before it can be tested.